Commands that act on several selected report controls, such as align or size-to-match, pass the extra control names as one nested string array. The contract that carries action parameters does not know that type. Each additional selected control's name should instead arrive as its own parameter, so these multi-control commands work end to end.

Right now AddExecuteCommand takes the names of the selected controls and uses the first as ControlName. It packs the rest into a string[] and wraps that array as the single element of Parameters. When only one control is selected, Parameters is null. The trouble is that a string[] is not a type the parameter contract knows, so a parameter with that shape probably fails when the action is serialized, or gets mangled. I flatten the list instead: Parameters becomes names.Skip(1).ToArray<object>(), so each name is its own object entry.

One edge case changes. With a single selection, Parameters is now an empty array, not null. The ExecuteCommandAction handlers that read Parameters still need a look, both for the flat layout and for an empty array in place of null. They probably now have to read each entry as a string instead of unpacking one nested array. A test should check that selecting three controls yields ControlName equal to the first name and exactly two string parameters in selection order.